The game tests read the server's player zone (world.zone) straight from the test thread in many places: finding the PlayerVO, counting ItemVOs, checking trade routes, quests and statistics. The server is running on its own while these reads happen. Only one of these reads takes the world's lock; the rest enumerate a list that the server can be changing underneath them. That can make tests flaky with enumeration errors or half-updated results. Every test read of the zone should see a consistent snapshot taken under the world's lock, the same way home-island components already are.

Right now the tests query `world.zone` with LINQ directly: `Find(c => c is PlayerVO)`, `OfType<PlayerVO>().First()`, `OfType<ItemVO>().Count()`, `OfType<TradeRouteVO>()` and so on. The game server works on that same list on its own thread. Only one spot, the `runUntil` waiting for entity 6102 to leave the zone, wraps the read in `lock (world.sync)`. Every other read enumerates the live list with no lock. If the server adds or replaces a component mid-enumeration, the test can throw "collection was modified" or read a state that is only partly applied. That is the kind of failure that shows up rarely and looks random.

The tests already have `StartedGame.homeComponents(world)` for the home island, which probably copies the components under the lock. The cleanest fix is a matching static on `StartedGame` for the zone. It takes `world.sync`, copies `world.zone` into a `List<ComponentVO>`, and returns the copy. The callers then keep their existing LINQ, including `Find`, which needs a `List`, so I should return `List` and not `IEnumerable`. I prefer this to scattering `lock (world.sync)` blocks through every test. The inline lock works, but it is verbose and easy to forget, which is exactly how the unlocked reads crept in. One helper also makes the pattern obvious to whoever writes the next test.

The copy is shallow. The `PlayerVO` a test pulls out is still the server's own object, so `player.hardCurrency += 10` inside `world.change` still edits the real component before `setZoneComponent`, as it does today. Comparing `player.hardCurrency` in a `runUntil` still works for the same reason. The quest test in this file calls the helper inside the `world.change` callback. If `change` already holds `world.sync` on that thread, re-entering is fine with a C# monitor, but I should check how `change` runs its callback to be sure it does not deadlock. The snapshot is a point in time, so repeated checks must call the helper again each time rather than cache the list. That is why the 6102 wait calls it inside the lambda.

This is not limited to one file. The same unlocked `world.zone` reads are in the building-collection, ruby/HUD, shop, trade-route, AI-trade and trade-execution tests, and I'll convert all of them in the same pass. One of them reaches the world through `game.server<GameServer>().world` inline rather than a local, and another does the same for the `MobileDataVO` lookup. A project-wide search for `world.zone` and `.zone.` in the tests should turn up nothing left afterward, apart from the helper itself.

Behaviour of the assertions should not change: same counts, same currency and XP values, same route and cargo checks. What the tests pin down afterward is simply that they pass reliably while the server is active, without occasional enumeration exceptions. Running the affected suites repeatedly is the practical check.